The test that checks QVS performance data asks the QMS client for the performance data three times just to read the session, user and document counts. This makes needless repeated service calls and an awkward assertion. It should fetch the data once and assert on that single result.

The test builds a QMS5Client and asserts on several query methods. For performance data it calls GetQVSPerformanceData(Qvs, QueryTarget.Resource) three times inside one tuple, once each for "Sessions", "Users" and "Documents". Every call is probably a full round trip to the fake QMS. The three counts could also come from different responses, so the assertion does not clearly describe one snapshot. The long line is hard to read as well.

I'll store the result once in a local Dictionary<string, string> named performance and build the tuple from that. The expected tuple ("3", "2", "2") and the keys stay the same, so the test still checks the same values. I could split it into three separate Assert.Equal calls, but one tuple comparison keeps the snapshot check together and gives one failure message. The other assertions in this test can stay as they are.